The comments on FixMistakes describe the wrong behaviour. They say that marking a finding corrected removes it from MistakeList and that undoing shows it again. This misleads anyone changing this code, so the comments should describe what toggling actually does.

FixMistakes flips mistake.IsCorrect and then calls DispatchMarkMistake with the old isCorrected value. The summary says that moving to corrected removes the finding from MistakeList. The inline comment says passing the old state hides a newly corrected finding and shows a restored one. The real behaviour is probably the reverse of the summary. A correction is recorded as Origin, and an undo drops the finding from its own MistakeList. Passing the old state also hides the finding in both directions, as a chart does, because the finding leaves the filter it was shown under. I am only fixing the wording and leaving the logic alone.

The sibling class's FixMistakes summary has the same error, so it needs the matching correction. That class keeps the text when it records the finding as Origin, and its undo works like WordCorrectionMistake's ignore.

A test should fix both directions. After a correction the finding should be present as Origin and hidden. After an undo it should be gone from its own MistakeList.